In the SRW viewer, the EVM limits used for the 802.11be MU MCS entries are wrong. For MU measurements, the per-MCS EVM upper limit comes from the same limit set that other entries use. That limit set is not the one intended for these MU entries, so pass/fail judgement and limit display for EHT MU results (MCS0 through MCS13) compare against the wrong thresholds. Users see verdicts that do not match the limits they configured for this case. These entries should take their MCS0–MCS13 limits from the correct limit set, and nothing else should change.

Today, this part of the viewer switches on `mcsResult.MUMcsIndex[evmIndex1]` to fill `evmLimitArr[evmIndex1]`. Each `Wlan80211beMUMcsIndex` value from Mcs0 to Mcs13 stores a lambda that returns the matching `UpperLimitMcsN` from `mt8870xSrwEvmLimits`. Any other index falls to the default and stores null. Because these are lambdas, the limit is read at the moment it is evaluated, not when the switch runs. Whatever object the lambda captures decides which limits are used later.

The fault is that the MU entries point at `mt8870xSrwEvmLimits`. The project also has a second limits instance, `mt8870xSrwEvmLimits2`, and that is probably the set these MU entries should use. With the wrong one, every MU MCS from 0 to 13 is checked against the first set's thresholds. The comment above the switch ends with "entries.", which suggests this block handles a distinct group of entries. That fits with it needing its own limit set. I still need to check how `mt8870xSrwEvmLimits2` is declared and filled, to be sure it holds the MU-specific values and is not null at evaluation time.

I will fix it by pointing all fourteen lambdas at `mt8870xSrwEvmLimits2`. The `UpperLimitMcsN` property names stay as they are, and the default branch still returns null. Another option would be to copy the values from the second set into the first, or to pick between the two sets once before the switch. Copying would change the limits for whoever else relies on the first set. Selecting a set up front would mean changing how the lambdas capture their target. Repointing the captured reference keeps the lazy evaluation and touches only the MU path. It also means that if the user edits the second set later, the change shows up without rebuilding `evmLimitArr`.

For edge cases, the mapping has to cover all fourteen cases. If I miss one, that MCS quietly keeps using the old set, and with fourteen near-identical lines that slip is easy to make. Unknown MCS values must still map to null, so callers that skip null limits behave as before. I also need to confirm that `mt8870xSrwEvmLimits2` is in scope wherever these lambdas are created. If it is a field that can be replaced, the lambda reads it at evaluation time, which is the same behaviour the old code had with the other set.

Nothing else in this file needs to change for the fix. Still, I should look at nearby blocks, such as any SU or non-MU switch over MCS indices. They should keep using `mt8870xSrwEvmLimits`, and I should not accidentally repoint them. I also want to check whether other viewers or applets build MU limits the same way and have the same mistake.

A test should give the two limit sets different values for every MCS. It should feed an MU result whose `MUMcsIndex` entries cover Mcs0 through Mcs13, and check that each resulting `evmLimitArr` lambda returns the value from the second set. A second case should change a value in the second set after the array is built and confirm the lambda returns the new value. One more case should pass an index outside the enum range and check that the slot is null.